The booster loops in ReadyPanel, and similar loops elsewhere in the UI code, copy an array into a temporary local with an unclear name (bOOSTERS, bOOSTERS2) before iterating it. This adds noise, and there are duplicate names that differ only by a suffix. Clean these up so the code reads plainly, with behaviour left exactly as it is.

ReadyPanel walks BoosterSlot.BOOSTERS three times. In OnShowBegin it calls OnClickItem for each booster item. It also clears the GamePrefs bool for every booster when a tutorial is in progress or gold is short, and it builds the list of InGameItemData. Each loop first copies the array reference into a local with an odd name and only then iterates it. The locals add nothing, because foreach reads the expression once anyway. Iterating BoosterSlot.BOOSTERS directly means the same thing and removes names like bOOSTERS2.

I keep this as a purely mechanical rewrite. I could introduce a shared helper to get the booster data, but that would change structure in a cleanup pass, so I don't. LevelUpItemView gets the same treatment for its maxVisible and maxInvisible loops and for its single-use inGameItemData locals. The only edge case is whether BOOSTERS could be reassigned during iteration, and foreach evaluates it once either way. Existing behaviour tests should still pass: boosters selected on show, prefs cleared under the same condition.